The console "alive" command restores a dead colonist's health and normal state, but the colonist stays stuck as an item in its corpse pile. It should stand up where the corpse lies, even if the corpse was hauled, and the corpse pile should go. Tests that revive colonists and play on depend on this.

AliveTest today clears the effects and poisoning damage, sets CurrentHealth to MaxHealth and switches the state to NORMAL with KILLTYPE.TEST. Nothing touches the move controller. On death the colonist is probably linked to an item container through MoveControllerAsItemInfo.LinkedItemContainer. After a revive it stays in that "as item" mode, lying inside the pile. A revived colonist who is still an item cannot act normally in later game ticks.

After the state change I will get the MoveController through Creature.TryGetMoveControllerOfCreature. If a linked corpse exists, I unlink it with SetMoveControllerAsItem(null, null). I place the colonist at the corpse's TerrainBlock with SetInstantForcedAt, because the corpse may have been hauled away from the death spot. Then I destroy the container with ItemCreator.DestroyItemContainerServer using the REMOVED type. The position has to be read from the corpse before it is destroyed. A colonist with no corpse is left alone. Still to check is whether TryGetMoveControllerOfCreature can return null here. The game-over test should assert that no revived colonist is still "as item".